On the account's General tab, the read-only Account and Contact Information cards give no way to start editing. Their headers carry no edit button, so a user looking at the details cannot switch into the edit form. Each read-only card needs an edit icon in its header that opens that card's editor, so the details can be changed from where they are shown.

AccountGeneral builds its read-only cards by hand with RenderTreeBuilder. The account card fills ChildContent with label/value pairs such as the billing address. The contact card passes RenderPrimaryContact as ChildContent. Neither card sets a RightIcon, so nothing in the card header leads to editing. The handlers OnSwitchAccountEditMode and OnSwitchContactEditMode already exist, and the edit card reportedly shows the same EditIcon, disabled. What is missing is the clickable entry point on the read-only side.

I'll add one private helper that returns a RenderFragment rendering a small MudIconButton with EditIcon. Both cards pass it as RightIcon at sequence 6, right after ChildContent. Writing the button markup once keeps the two cards consistent. The handlers take an AccountDetailViewModel, and the click carries none, so I pass null!. That is only sound if both switch handlers ignore their argument when entering edit mode, and I still need to check that. I build the callback with EventCallback.Factory.Create against this so the component re-renders after the switch. A test should confirm that clicking each header icon flips only its own card into edit mode.